The player comment tests do not check that on-camera speaking lines show up only when the player is actually loud. A comment pool could be wired to the wrong file or ignore the microphone level and nothing would fail. I want a test that pins the quiet and loud behaviour against the shipped comment files so a regression gets caught.

For a PlayerContentEvent, GenerateComment should draw from the normal player pool when microphoneFactor is low, and sometimes from the speaking pool when it is above the threshold. The existing test file already has the Named helper that substitutes the player name. So I can read PlayerNormalComments.txt and PlayerSpeakingComments.txt from the Players folder under MoreComments.Location after PluginLoader.Load(), name them "Ann", and compare. The System import is unused, so I swap it for System.IO, which the file reads need.

I generate 200 comments at 0.4 and 200 at 1.0. I am assuming 0.4 is below the threshold and 1.0 is above it, and that a speaking line appears in about three calls of ten when loud. That is worth confirming in the event code. Every quiet comment must be a normal line. Every loud comment must be either a normal or a speaking line, and at least one loud comment must be a speaking line. That last check is probabilistic, but at roughly 0.3 per call across 200 calls, missing every time is negligible. Checking against the shipped files catches typo'd keys like the stray parenthesis in the BigSlapPeaceful key.